When the fridge screen opens on a food category other than the first, the category tab highlight still shows the first category, so the active tab and the items on display disagree. The highlighted tab should always match the category actually shown.

During setup, the code calls SetujAktivnuHranu with imenaEkrana[trenutniEkran], so the food shown follows the current screen index. The very next call, UpaliTipHrane, always gets the literal 0 with true. That call probably turns on the visual state of a food-type tab, so whenever trenutniEkran is not 0, the first tab lights up while a different category's food is on screen. The fix is to pass trenutniEkran instead of the hard-coded 0, so both calls use the same index.

I'm not adding any extra reset of trenutniEkran here. The rest of the code already treats it as the source of truth for which screen is active, and the tab state should follow it. I still need to check how UpaliTipHrane uses its index so that every valid trenutniEkran value maps to a real tab. A test should open the fridge with trenutniEkran set to something other than 0 and check that the highlighted tab matches the food set shown. It should also confirm that index 0 still behaves as before.